The generated level scenes hold only Bob, the floor, the bed and the cursor. They leave out the level's gadgets and hazards, the keys and door in hard worlds, and the danger preview. Bob's movement also lacks a height for climbing slopes. Levels should be playable the way their names promise.

Right now the scene builder makes the prefabs, cursor, hand and place markers, and sets up the Sleepwalker with a speed, a rotation speed and respawn pausing. Nothing in it looks at which level is loaded, so every level comes out the same. Wall, portal, clock, fan, slope and dog levels all get a bare path to the bed. I'll call a single `Gadgets` entry point with `Application.loadedLevelName` at the end of scene setup, after the cursor prefabs exist. It switches on the level name and also adds the danger preview and, in hard worlds, the keys and door. Keeping that in its own partial file stops this file from growing a long per-level switch.

The slope gadget needs the height at which the entity rides. `SlopeGravity.GetSlopeInformation` adds `entityHeight` to the grid height to place the start of the slope, so `EntityMovement.entityHeight` has to be set. I'm using `BOB_Y + 0.5f` so the value follows Bob's spawn height and doesn't drift from it. A test should load the slope level and check that Bob climbs from start to end without sinking into the floor or floating above it. It should also check that level names with no case still get only the danger preview, plus the keys and door in hard worlds.